On the level scenes the trebuchet slot buttons and the castle's special-magic buttons respond to a raw click. Every other button goes through a UIButtonMessage, and the tutorial relies on that to hold clicks back. So these buttons can't be held by the tutorial the way the rest of the HUD can.

Separately, special magic 2 has no proper effect prefab. When it is cast, no units are raised near the road with their puff.

I want these buttons to behave like every other button, and I want magic 2 to work, so the level tests (B9–B16, the bot's magic) can drive them by input.

Today the weapons setup adds a `TrebuchetSlotButton` to the trebuchet's "Button" and to the Slot2/Slot3 sprites. It also adds a `SpecialMagicButton` to each magic sprite. Both components handle `OnClick` themselves. That skips the route every other button takes, where a UIButtonMessage forwards the click to a named function. The comment I want to leave states my intent: the tutorial holds clicks back at the message level. A handler that listens to `OnClick` directly would still fire while the tutorial is holding input.

I'll rename the handlers to `Arm(GameObject)` and `Cast(GameObject)`. Each button then gets a UIButtonMessage whose target is the button itself and whose functionName points at the new handler. If `OnClick` stayed as the handler name, the component would still catch the click directly and the message would be pointless, so the rename is essential.

The trebuchet's "Button" is a subtle case. It already has a UIButtonMessage, the one PlayerMain sends when the trebuchet is reloaded. I'm adding a second component and leaving that first one alone, so whatever looks up the first UIButtonMessage on that object should still find the reload one. That relies on the lookup taking the first component, and I should confirm that in PlayerMain. The slot setup is repeated for button 1 and slots 2–3, so I'll move it into a small `Slot` helper and use a `Message` helper for all three kinds of button.

For magic 2, I'll register "Prefabs/SpecialEffects/Effect2" alongside the TrebuchetEffect override. It is a `SpecialEffect` with type Create:
- radius 20, playTime 1, destroyTime 10
- three units of `StorageUnit(0, 0, Unit)`
- a "Puff" child carrying a ParticleSystem as its particleInstance, which `generateUnit` presumably clones per unit

This registration has to come after MapPrefabs.Register, like the existing override. Otherwise the plain prefab would win. The numbers are my own choice; I need to check whether anything in the game expects specific values.

For tests, I want to click a slot and a magic button through their UIButtonMessage path and check two things. First, `Players.trebuchetSlotIndex` changes, or the cast RPC fires, only when a bullet or the magic is ready. Second, while the tutorial blocks input, the click does nothing. Casting magic 2 should add three player units near the road without exceptions. The bot test that casts magic will exercise the same prefab.